When an animation is played with a delay, the callback fires after the raw delay value in seconds, not after the delay's share of the clip's length. So callbacks run early or late depending on clip length and speed. The callback should fire at the intended point within the animation.

The coroutine works out animationLength as clip.length divided by the absolute animationSpeed. It then scales delay by that length to get useDelay, and computes leftOver as the remainder. So delay is clearly meant as a fraction of the animation. But the wait before Callback is invoked uses delay directly as seconds. A delay of 0.5 on a four-second clip therefore fires after half a second instead of two. The existing comment even notes that the two uses disagree, which reads like a known wart rather than a design choice.

The fix is to wait on useDelay, which is already computed and matches how leftOver is derived. The wait before the callback plus leftOver then adds up to the full animation length. I'll also update the comment so it describes consistent behaviour. Any caller that tuned its delay values around the seconds interpretation probably needs a look.

A test should pin down that the callback fires at length/|speed| × delay. It should also check that a negative animationSpeed still gives a positive wait.